The start-up test passes without proving much. It checks for "[Settings]" right after the splash page, but the home page already shows that label. The splash page should replace the current pages and continue log-on to a fresh home page, and the test should prove it.

Right now StartUpLogsInAsDeviceGuestAndTheSplashPageConnectsAgain waits for the device guest session (GuestId set, Email null). It then navigates to the splash page and asserts that the screen shows "[Settings]". The test starts on the home page, and the home page shows that label. So the assertion holds even if the splash page never replaces the pages, or if navigation quietly leaves the old screen in place.

I want the screen to be in a distinguishable state before the splash page runs. I'll tap "Settings" first and assert that "[Account management]" is showing. After navigating to the splash page, a single Shows check right away could see the old screen. Instead I'll use app.Until to wait for a screen from app.Device.Screen() that contains "[Settings]" and no longer contains "[Account management]". That proves the old pages are gone and we are on a new home page, not still on the settings page. Failures report app.ScreenText. A short comment in the test will record this intent, and app.Settle stays at the end.